Enemy cover and checkpoint selection breaks in ordinary levels. If every "Cover" object is 20 or more units away, or every "Checkpoint" is 30 or more away, the random retry never stops and the game overflows the stack. A level with no such objects throws an index error instead. While covering, clearing the tag on the chosen object fails, and a cover that is destroyed mid-approach leaves the enemy referencing a dead object. Enemies should always settle on a sensible target or simply stay put, and the same holds for the other enemy controllers.

Today FindCover takes a random object tagged "Cover" and calls itself again whenever the pick is not under 20 units away. FindCheckpoint does the same with "Checkpoint" and 30 units, and only the call that succeeds sets GoToCheckpoint. Nothing bounds either recursion. If no candidate is in range, it recurses until the stack runs out. With an empty tag list, Random.Range(0, 0) returns 0, so gos[0] throws before any distance check. In Update, the covering branch writes null to closestCover.gameObject.tag, and the checkpoint branch does the same for claimed checkpoints. Unity does not accept that as a tag, so it probably errors out rather than unclaiming anything.

I want to keep the random pick, because it spreads enemies across covers instead of sending them all to the same spot. So I only recurse when the nearest candidate is itself within the limit, checked through FindClosestCover and FindClosestCheckpoint. I expect those helpers to assign closestCover and closestCheckpoint as a side effect, and that is worth confirming. If they do, a random pick that misses the limit is replaced by the nearest object. When even that is out of range it stays as the chosen target and the method returns. When it is in range, the retry is guaranteed to hit eventually. I could replace the whole thing with a direct scan for in-range candidates, but the smaller guard keeps the existing structure and behaviour. An empty list returns early instead. For cover, closestCover is cleared. For checkpoints, GoToCheckpoint is simply left unset, so the enemy stays where it is.

Claiming should write "Untagged", Unity's built-in empty tag, which keeps the intent of the existing comments. The claimed object drops out of FindGameObjectsWithTag searches, and "CheckpointMaster" still keeps its tag.

Before the covering branch in Update, I add a guard for a cover that has gone missing or been destroyed while isCovering is true. It asks FindClosestCover for a replacement and turns covering off if nothing is left. Otherwise closestCover.gameObject would be dereferenced on a dead object. One edge case: the checkpoint branch still reads closestCheckpoint.transform unconditionally after the tag line, so it still needs a look. The same pattern exists in MercenaryController, ExplosivesTechnicianController, ElementalistController and probably other controllers, and they all need matching edits so the enemy types behave alike.

Tests should cover five cases. An empty "Cover" or "Checkpoint" set returns without throwing and leaves closestCover null or GoToCheckpoint unset. When all covers lie at 20 units or more, the nearest is chosen without overflowing the stack, and the same goes for checkpoints at 30 units. When some cover is in range, the result always lies under 20 units. Destroying the cover mid-approach either retargets the enemy or ends covering. Finally, a claimed object's tag reads "Untagged", while "CheckpointMaster" keeps "Checkpoint".